The event args raised by `LogExpressionContainer<T>` expose the affected expression and the saved row values only through Java-style `GetItem()`, `GetSecondaryValue()` and `SetSecondaryValue(...)` methods. Every handler in the resource Gantt element, the drawing layer and the various logs has to use these awkward calls, which do not match normal C# style. The args should offer the item and the secondary value as ordinary properties, with every handler that reads or writes them using those properties. Behaviour must not change, including the capture-and-restore of row values that makes undoing an expression removal work.

In this element, `AddUsageColumnIfShown` and `RemoveUsageColumnIfShown` each call `args.GetItem()` twice, and `ToggleUsageColumn` calls it three times. The first call checks whether `GetGanttDisplayType()` is `ResourceGantt`. The other calls wrap the item in an `ExpressionAdapter` for `resourceGantt`. The drawing-layer handlers follow the same pattern with `EntityGantt`. The log handlers also read and write the secondary value, which holds captured row values, through getter and setter methods. The event args type is being reshaped so that these become C# properties: `Item`, read-only from the handlers' point of view, and `SecondaryValue`, which can be read and written. The old methods will be gone, so every caller must move over or it will fail to compile.

I could keep the old methods as thin wrappers around the new properties. That would leave two ways to do the same thing, though. Switching every caller in one pass is cleaner, and the compiler will flag any I miss. Here the edit is mechanical: I change only the access and keep the display-type conditions and the add/remove/toggle branching exactly as they are.

The subtle cases are in the logs. There, the secondary value is passed into `CaptureRowValues` as the prior state, and the result is assigned straight back. I must read `e.SecondaryValue` before assigning it, just as the old nested call did, so that values from an earlier pass are kept. Tests should confirm that removing and then re-inserting a log expression restores its cells. They should also confirm that the resource Gantt adds or removes usage columns according to the display type.